When a business form is created from a template whose query has no master entity among the generated metadata objects, the new-form wizard fails on a null entity. Instead it should create the query with no properties and go on to finish the form.

In the template branch of form creation, the new query model gets its EntityName from the first entry in context.MetadataList flagged IsMasterEntity. The comment already says that with no master, EntityName stays unset and Entity is null. Even so, the code casts Entity to PersistentEntityInfo, then calls GetAllPersistentProperties on it and reads its SysVersion with no check. A template that lists an entity and a query but has no master entity among the generated objects therefore throws a null reference partway through the wizard.

The smallest fix is to handle the null entity where it is used. When ent is null, the property loop runs over an empty set and SysVersion is left alone. The query is still added through AddMetadata, so the rest of the form builds as before. Failing the wizard with an error was the other option, but the comment treats a missing master as an allowed state. A test should build such a template, expect CreateBizForm to return true, and check that the generated query has no properties.